Running the creep calculation fails when the model has no wind-and-ice case. Today performCreep reads the wind-ice after-loading strain and throws if that state is null, so any user who wants ten- and thirty-year creep tables has to define a wind-ice loading case, even when none applies to the job. Creep should run without one. With no extreme load on record, the ten-year table after extreme load should start from the installed post-load history, the same as the plain ten-year table. This behaviour needs a test so it does not regress.

In performCreep, the controller builds a StrainLoadingValue called wdicevalueAftLoad. It copies eam, eap, ebm and ebp straight from myModel.Conductor.OneCaseOfInstallation.WindIceAndColdTSag.ValueAfterLoading. The comment in performCalc already warns that creep runs last because of this read and throws when the value is null. So if WindIceAndColdTSag is absent, or performWindIceCalc never fills ValueAfterLoading, the whole creep step dies on a null dereference. The sag-tension run before it is fine. The problem is only this one read.

The fix is a fallback. When either WindIceAndColdTSag or its ValueAfterLoading is null, I seed wdicevalueAftLoad from mySagCalculation.theInitialInstallCalc.valAftLoading. That is the installed post-load strain the rest of the creep path probably starts from anyway. Physically this is right: with no extreme load there is no extra permanent stretch, so the after-extreme-load history is just the installed history. I considered two other options. One is to skip the after-extreme-load table. The other is to require a wind-ice case and report a clearer error. Both leave CreepYearCalcOutputAfterExtrmLoad empty or still force users to invent a load case. Filling it from the installed state keeps the output shape the same whatever the input. The null check covers both the missing case and the case-without-result, because either can leave ValueAfterLoading null. I also update the comment in performCalc so it no longer says performCreep throws.

The test file needs the Drake model in two places now. I pull the object initializer from PerformCalcGivesSagTensionForDrakeOn600ftSpan into a static DrakeModel(outDir) helper. The existing test then calls it with no change in behaviour. The new test uses that base, so the two cannot drift apart, and attaches only the creep input. Judging by the comment carried with the helper, the base is built as 053's SetupHelperVariables does, without auto-sagging and without the after-load/creep tables. I still need to check that it sets no WindIceAndColdTSag; that absence is what makes the new path run.

The new test, CreepRunsWithoutTheWindIceCase, sets YearCreepCalc with Iteration 20, CreepA 0.1, Creepb 0.2, an empty TenYrCreep, and ThirtyYrCreep input from -10 to 50 in steps of 10. It runs performCalc and checks three things. First, the ten-year output has five rows. Second, every H is positive, which shows each case converged and none came back as zero. Third, the H sequence of CreepYearCalcOutputAfterExtrmLoad equals the plain CreepYearCalcOutput. That last check pins the intended meaning of the fallback, not just the absence of a crash. It would catch a fallback that used some other strain state or left zeros.

Five rows is what I expect from how the ten-year table is built. I still need to confirm that the row count really comes from the thirty-year input range and is not fixed somewhere else. The test cleans up its temp directory in a finally block, the same way the existing test does.